When the runtime nominal-speed distributions are regrouped into the coarser speed/acceleration classes for the A4E211, A6E322 and A8E433 key figures, any source cells that fall into the same target class overwrite one another. Only the last cell processed survives, so counts from earlier cells are silently lost and the reported distributions understate real usage. Each target class should instead hold the total of every source cell that maps to it, as any histogram regrouping should, so the key figures reflect all recorded data.

Today each of the three regrouping loops walks the source matrix with i and j. It works out a target speed class iSpEinlauf and acceleration class iAccEinlauf through GetSpeedClass and GetAccClass. If neither is -1, it writes the source value into the target cell by plain assignment. The comment in the first loop even says this: when several source cells land on one target cell, the last one processed stays. For a distribution of counts that is wrong. Regrouping finer classes into coarser ones has to merge their counts, not keep one of them.

The fix is to accumulate with += in all three places: objA4E211 fed from n_TPOESNominalspeedDistribution, objA6E322 from n_TPOESNominalspeedConditioning, and objA8E433 from n_TPOESNominalspeedCalibrating. I also update the comment so it says the values are added. Cells that map to -1 in either dimension are still dropped, as before. Accumulating is only correct if the target Values arrays start at zero. I probably get that when they are freshly constructed, but I need to check how those objects are created and make sure nothing reuses or pre-fills them before these loops. Otherwise values from an earlier pass would leak in.

A test should build a source matrix where at least two cells fall into the same speed/acceleration class and check that the target cell holds their sum. It should also check that a cell with a one-to-one mapping keeps its original value and that out-of-class cells contribute nothing. The test should cover all three key figures.